Every call site that needs the game or main menu has to go through the generic base class, writing MenuController<GameMenuController>.instance or MenuController<MainMenuController>.instance. This is noisy and leaks the singleton's plumbing. Callers should be able to reach each menu controller directly through its own class.

Right now FindType reaches the game menu through MenuController<GameMenuController>.instance three times. It uses it in gameStart to show the fixed "Find and Kill all enemies" hint and to grab menuBar, and in timerFinished to show "Time Passed...". DefendType, TrainingType, GameManager and the main-menu scripts all use the same generic form. This works, but the type argument is repeated at every use and ties callers to how the singleton happens to be built. I want GameMenuController.instance and MainMenuController.instance to resolve on the concrete classes. The base-class declaration probably has to be reworked so the static is reachable that way. I need to check that each subclass still gets its own instance and not one shared static.

The call-site edits are purely mechanical and change no behaviour. Hints, the menuBar activation and the doDeathAction(Time) call stay exactly as they are. Since menuBar is still captured in gameStart, the existing null risk before gameStart is untouched. Every other user of the generic form must move over in the same pass, including GameManager's success and fail paths, SliderSelectorScript, PaymentController, EquipMenuScript and HomeMenuScript, or the build breaks. A test should pin down that GameMenuController.instance and MainMenuController.instance return the live scene objects and are distinct from each other.